The numeric parameter edit provider casts its UI to IParamPropertyEditorUIManipulator every time it sets Visible or Z_Order. The casts clutter the code and hide type mistakes until runtime. The provider should set these properties through the UI's own declared type.

Today the constructor sets Visible to true and Z_Order to 99 on ui through a cast to IParamPropertyEditorUIManipulator. The InUse setter does the same on editor.UI: Z_Order 0 and visible when in use, Z_Order 99 and hidden otherwise. Since no other file is part of this change, ui's declared type and editor.UI's type probably already expose Visible and Z_Order, for example by inheriting from the manipulator interface. I still need to check both interface declarations, because if either lacks those members the build breaks. If the members are there, the explicit casts add nothing.

I am only dropping the casts. The values and the order of the assignments stay the same, so runtime behaviour should not change. A test should confirm that a new provider's UI is visible with Z_Order 99, that setting InUse to true gives Z_Order 0 and visible, and that setting it to false gives 99 and hidden.